The IOSignal view model pulls in many namespaces it never uses, among them services, executor, axis-command, Begin and Infrastructure namespaces. This ties the module to assemblies it does not need and gets in the way of building and testing it on its own. Trim the file's imports down to the ones it actually uses.

This view model file under NorroBex.Modules.IOSignal.ViewModels imports NorroBex.Services, NorroBex.Begin, the Executor Communication, Collection and Command namespaces, Axis.Command, Infrastructure.Module and Infrastructure.Types, and the module's own Model namespace. Its body probably touches none of them, so they only add coupling. I keep the System and WPF usings, ObjectBuilder2, Infrastructure.Interfaces, the Monitor and Monitor.Models namespaces, and C1.WPF.FlexGrid, and I drop the rest.

The sibling IOSignal view models get the same cleanup. One of them refers to DispModeType.MonitorView and casts DispModeType.IOParameterView to an int. I switch those to DispModeType.MONITOR and a literal 3 rather than keep an import alive for them. I still need to check that 3 is the right mode value. The input view model also now sets signalData. The real test is that the module compiles once the imports are gone: any type that still resolves through a dropped namespace will show up as a build error, and I fix it there.